The monster attributes code, like several other scripts, is cluttered with redundant casts and throwaway temporaries that the IDE flags as warnings and that make the arithmetic harder to read. I'd like these tidied up across the affected scripts so the warnings go away. Every computed value, including rank interpolation and catch probabilities, must stay exactly the same.

In MonsterAttrs, the rank-to-t mapping casts `m.rank` to float before dividing by `5f`. The lerp helper that returns `value0` when it is positive does the same. The divisor is already a float literal, so the division is floating point either way, and the cast is noise. The name lookup stores `monstersHash[name]` in a local only to return it on the next line. The catch probability divides `(float)(rank - 1)` by `(float)` of the weapons array length. The second cast is redundant, because one float operand is enough.

The edge case that matters is integer division. I may only drop a cast where another operand stays float. In the weapon factor I keep the numerator cast and drop only the denominator's. A test should pin down that rank 2 still gives t of 0.4, mapping maxHP 100–200 to 140 as the comment says. It should also check that the weapon factor is still fractional for a mid-rank weapon, not truncated to zero. The same sweep covers the other scripts: redundant float returns in Money and PremiumMoney, a cast in Stars, a duplicated `showAttackButton` condition, an unused `layer` field that is only assigned to itself in Cloud, and extra parentheses and a split declaration in ImageDynamicLoad.